After deleting a column or row range from a table, crossing positions that lay inside or just after the cut can end up before the cut start. Rows at ixRB, for example, land at an earlier row. Any position landing before the cut start should instead be placed at the cut start, so crosses stay attached to the table where the content used to be.

In both the column and the row adjustment, a cross position past the cut is shifted back by the cut width, ixCE-ixCB+1 or ixRE-ixRB+1. The clamp only catches results below zero. For columns the shift applies only when col > ixCB, and for rows when row >= ixRB. So a position inside the cut, or at its start, can be shifted to somewhere before ixCB or ixRB without hitting the zero check. That moves the cross to content that was never part of the cut. The row comment's own example shows this: cutting rows 3..4 with a cross at row 3 gives 1.

The fix is to clamp against ixCB and ixRB instead of 0. Since the cut start is never negative, this also covers the old negative case. The row example then gives 3, and the comments need updating to match. The column example still holds, because cutting 1..2 with a cross at col 5 gives 3, which is at least ixCB. Tests should pin down a cross at the cut start, a cross inside the cut, and a cross well past the cut, which should shift unchanged.